The image map has no notion of where its background image sits in the scene or what colour fills the space around it. It also doesn't report its scene extent the way the geo map does. Zooming, panning and drawing need that extent and background placement, so the image map needs both.

Right now ImageMapData carries Size, ViewPort and ScaleVector, and its copy constructor copies those. MapData is about to gain an abstract Bounds so that SceneData can fit the whole map to the render target and the controller can compute a relative view port. GeoMap already has a Bounds property and only needs it marked as an override. For the image map, the natural extent is a rectangle from the origin with the map's Size, so I override Bounds that way rather than storing a separate value that could drift from Size.

The renderer also needs to know where to place the background image and which colour fills around it. I am putting Color, Location and Size into a small MapBackground object exposed as a get-only property. The default constructor creates one, so it is never null. The copy constructor builds a fresh one field by field. Sharing the instance would let a cloned scene see later edits. A test should check that a copy's background has equal values but is not the same object, and that Bounds follows Size.